On the level-win result screen, the "watch a video for double coins" reward can be paid more than once for the same win. Tapping the button again after the first payout, once the short lockout has passed, can grant the bonus a second time. The Home button can also be tapped several times and start its interstitial ad and scene load repeatedly. The check for a story level after a win can also look at the wrong level. Each win should pay its double bonus at most once, Home should act once, and the story check should use the level just played.

In ResultEView, OnDouble is guarded only by isClickDouble. That flag covers the time an ad request is pending and is released again later. On success the handler adds pass_Level_Gold * (Define.Vedio_Double - 1) and greys the Double button. The existing comment admits that after this only the lock stands in the way of a second payout. Greying the button is visual only, so once isClickDouble clears, another tap plays another ad and pays again. OnHome returns early when isClickHome is set, but nothing ever sets it. Repeat taps therefore each show an interstitial and call LoadSceneAnysc.

I don't want to make the double lock permanent by never clearing isClickDouble. That flag also has to clear after a failed or cancelled ad so the player can retry. A separate isDoubled flag works better: it records that the bonus was actually paid, is set only in the success branch, and is checked next to isClickDouble at the top of OnDouble. A tap after payout then gets the same "10000" message. It must be reset in Init together with the other click flags, because the view is reused for each win. For Home, setting isClickHome right after its check is enough.

The story lookup used Conf.levelItems.Tem(UserData.Single.currLevel - 1), on the assumption that Init has just advanced currLevel by one. That fails whenever the room being played is not the one right before currLevel, for example a replay of an earlier level. IsFirstPass already uses Map.currRoomId, so the level-item lookup should use Map.currRoomId as well.

ResultBView, ResultCView and ResultDView share the same double and Home pattern, so they need the same flag and guard to stay consistent. The test should win level 1001 from home on each result view variant and tap Double twice with a wait after each tap. The gold balance must end at the amount for a single double, 200, before Continue still moves on to 1002.